The Lists test suite keeps re-writing the same admin sign-in steps in many test classes: open a new browser, sign in with the user name as password, assert that it worked. Other helpers, such as finding form fields and creating lists, are copied around in the same way. The copies should be removed so every test signs in and drives the site the same way, and any fix lands in one place.

In this editor test class, a private Admin() helper opens a client with site.NewClient(), asserts that SignIn("admin", "admin") succeeds, and returns the browser. The named-list, list-item and export/import tests all start with it. Other test classes have their own copies: one with a private SignIn(user) that uses the user name as the password, and others that inline the two lines. The suite is tidying up shared helpers. The site fixture gets a SignIn(user) method that does the same open, sign in and assert. SiteClient takes over form-field lookup and list creation, since the Field regexes already differ between classes.

Here I delete Admin() and call this.site.SignIn("admin") in each of the three tests. The fixture helper passes the user name as the password, which matches "admin"/"admin", so nothing changes in behaviour. Because the assert still runs inside the helper, a failed sign-in still fails the test right away. I don't need a new test. The existing editor tests should still pass as they are, and that shows the shared sign-in does what Admin() did. I leave Created and SaveItem alone. They probably could use the shared field and list helpers too, but that needs a separate look.